In the SubjectManagement surface form, two things go wrong with grid rows. First, an active grid field that has no stored value for a row gets no record at all, so the field cannot be filled in for that row. Second, in display mode a multi-select lookup field only hides its list: the selected values are not saved back, and the label shows nothing useful. Each active grid field should always get a record. Display mode should show the selected items and keep their values, as the other surface controls now do.

Today the loop over source.ConvertDataTableToList(typeof(oSurfaceFieldData)) is the only place a field entry reaches surfaceData. When the Select on surfaceFieldID copies no rows for the field, the loop runs zero times and the field is skipped for that item. For a grid field that is a real gap: a new row, or a field added after data was saved, has nothing to bind or edit. I will turn the converted list into a List<oSurfaceFieldData>. If it is empty and the field is both isGrid and isActive, I add one blank oSurfaceFieldData. The loop already sets the keys from the current field and item, so the blank entry gets surfaceFieldID and the item ids with no extra work. Inactive or non-grid fields still get nothing, and rows that already exist are processed as before.

In the display branch of the multi-select lookup, the code only sets lookupListToShow.Visible to false. The comment there says plainly that it writes nothing to fieldValue and leaves the labels alone. I will go through the list items. The selected values go into surfaceFieldValueChar joined with ",". Their trimmed texts go into lblToSortData joined with "; ", and lblToSort copies that text so sorting matches what the user sees. Edit mode reads these separators back, so I keep them exactly as they are. When nothing is selected, both the stored value and the label become empty strings.

The ExaminationAuthoringandModeration, ExaminationDocumentPack and other surface controls get the same treatment, so the forms behave the same way. Tests should check three things. An active grid field with no data yields exactly one keyed record. An inactive grid field yields none. A display-mode multi-select stores comma-joined values and shows "; "-joined trimmed texts.